The token endpoint tests only ever sign in as the webApp client, so nothing checks how the endpoint treats other clients. There should be coverage showing that an unregistered client_id is refused with the invalid_clientId error. It should also show that a confidential client such as iOSApp is refused when it sends a wrong secret and accepted when it sends the right one. Without this, a regression in client validation would go unnoticed.

Today the Token helper always appends "&client_id=webApp" to the form body, and SignIn always goes through it with the admin username. That means every test talks to the endpoint as one client, and client validation is never exercised. To reach other clients I add an optional client parameter to both helpers. It defaults to "client_id=webApp", so the existing tests keep working without edits, and Token appends "&" plus whatever client fragment it is given. I pass a raw form fragment rather than separate id and secret arguments because the confidential case needs both client_id and client_secret, while the other cases need only an id.

The new test pins down three outcomes with the default admin password. An unknown client_id ("nobody") gets a 400 whose error field reads "invalid_clientId". iOSApp with client_secret=wrong gets a 400; I check only the status there, since I'm not sure which error code the server returns for a bad secret. iOSApp with the real secret, URI-escaped like the password, gets a 200. That last case proves the helper builds a valid form body, so the two rejections are not false passes.